The CouchDB access class has accumulated clutter that makes it harder to read and maintain. A private helper builds the base URL exactly the way the existing `DBAddress` helper already does. Some call sites use one helper and some use the other. A couple of methods compute an index into a response string that is never used. The zip download method names its parameter and buffer as if it handled PNG bitmaps. The last-sequence lookup has a pointless self-assignment and a misleading variable name. Tidy all of this up without changing any behaviour or URLs.

Right now the class has two private helpers that take an `enumTypeConnection` and return a base URL. There is `DBAddress`, and a few lines below it there is `DBGetRev`. Both have the same shape: for `Server` they format `"http://{0}:{1}"` with `ConfigFile.ServerIPAddress` and `ConfigFile.ServerPort`, and otherwise they use `ClientIPAddress` and `ClientPort`. The name `DBGetRev` suggests it has something to do with revisions, but it doesn't. It is just a second copy of the address builder. The document GET request and every attachment upload URL with `?rev=` go through it. That is probably where the name came from, because those URLs carry a revision. Other methods such as `Get_Couch_Zip` already call `DBAddress`. Having two identical helpers means any future change to address building, such as a scheme or port tweak, has to be made twice. Forgetting one copy would quietly send some requests to a different host than others.

My plan is to delete `DBGetRev` and point every caller at `DBAddress`. That covers the GET in the document fetch, the front and back PNG uploads, the per-side or named PNG uploads, and the `sResult` URL that is returned to callers. I'm keeping `DBAddress` because it is the name already used widely and it describes what the helper does. I could keep `DBGetRev` as a thin wrapper, but that keeps the misleading name around for no gain. Before deleting it I'll search the project to confirm nothing else references it; it is private, so the search is quick. The URL strings themselves do not change, so the paths and the `?rev={4}` query stay exactly as they are.

In the two slide-insert methods, the code ends with `int splitCount = postreqreaderDB.IndexOf("rev");` and never reads the result. It is dead code. It also carries a small risk: if `postreqreaderDB` were null there, it would throw into the catch and write an exception log. Removing it leaves the logging of the response exactly as it is now.

`Get_Couch_Zip` was clearly copied from the bitmap getter. Its parameter is `_pngName` and its local is `bitmap`, even though it downloads a zip attachment. I'll rename these to `_zipName` and `zip`. C# allows named arguments, so renaming a public method's parameter can break a caller that writes `_pngName:`. I need to grep for that. Positional callers are unaffected.

In the last-sequence lookup, `var b = _result == null ? null : _result;` is just `_result`, and the variable holding `last_seq` is named `_rows`. I'll null-check `_result` directly and call the variable `_lastSeq`. The early `string.Empty` returns stay the same. One thing to watch: `_result` is `dynamic`, so `_result == null` is resolved at runtime. That is the same kind of check the old ternary already did, so behaviour is preserved.

None of this should change what goes over the wire. A useful test would check that, for both `Server` and `Client` connections, the attachment upload URL and the returned `sResult` string match what they were before. It should also check that `Get_Couch_Zip` still builds `base/db/job/name`. The last-sequence parser should still return an empty string when the response body deserializes to null or has no `last_seq`, and should return its string form otherwise.